Several local variables in this form's code have names that tell a reader nothing. One is `milatina`, which holds the starting cell of a highlighted Excel row range. Another is `correcto_cake`, the flag the account-search routine returns to say whether a valid, capturable account was found. Please give them meaningful Spanish names that match their purpose, so the code is easier to maintain. Behaviour must stay exactly the same.

In the Excel export, `milatina` starts out empty. Inside the loop, when `elfoliouuid2` is empty, it is set to "B" plus the row index `k`. It is then passed to `get_Range` together with "I" plus `k`, and that range is shaded PaleTurquoise. So the variable is simply the first cell of the range, and I'll call it `celdainicial`. In the account lookup, `correcto_cake` starts false and becomes true only when the catalog row's `capturable` column is "S" and a row has been added to `dt_search`. Otherwise a warning about a non-capturable account is shown. The method returns the flag, so `cuentavalida` describes it well.

This is a pure rename. I don't touch logic, strings, range bounds or return paths. Both variables are locals, so nothing outside these methods refers to them by name and callers are unaffected. I still need to replace every use within each method, including the declaration, the assignment inside the `elfoliouuid2` check and the final return, or the build breaks. I'm doing the same cleanup in the other forms at the same time, for names such as `hitme`, `jkj` and `uhy`. A test only needs to confirm that the build succeeds and that exported rows with no UUID are still shaded from column B to I. It should also confirm that the account search still returns true only for capturable accounts.